The duration field in the wizard accepts values far larger than ConvertDuration can handle. Entering a very large duration causes an OverflowException when the value is converted to an int. The field should stop users from entering durations the conversion cannot represent, so the wizard does not crash.

Right now m_NumericDuration has Minimum 0 and Maximum set to long.MaxValue, and the comment beside it admits the result. ConvertDuration calls Convert.ToInt32, which throws OverflowException for anything above int.MaxValue. So the control lets a user type a value the code downstream cannot take. Wrapping the conversion in a try/catch, or widening it to Int64, would also be possible. But a catch only hides the bad input, and widening would probably ripple into whatever consumes the duration. Capping the control is the smallest fix, and it puts the limit where the user can see it.

I'll set Maximum to int.MaxValue and reword the comment so it explains why the cap exists. Probably the control clamps or rejects anything above Maximum, though that needs checking given InterceptArrowKeys is off and the context menu is null. ConvertDuration should still be looked at in case it scales the value, for example into milliseconds, because then int.MaxValue itself could overflow. A test should check that int.MaxValue converts cleanly and that an entry of int.MaxValue + 1 never reaches ConvertDuration.